When an armature set is inserted into a room, the old mixer on a bidet can disappear with nothing put in its place. This happens when the set's bidet mixer fits none of the bidet's sockets. In that case the existing mixer is taken off, the new one cannot be placed, and the bidet ends up with no fitting at all, which silently damages the user's plan. A fitting that cannot be replaced should stay where it was, still in the room and still connected to the same bidet. A regression test should cover this.

In the armature insert command, the fittings that currently sit on an object are taken off before the new fitting from the set is tried. They are recorded in connectorElements2 as pairs of removed object and former connector. The code then tries to place the new fitting on a socket. When no socket accepts it, `placed` stays false and the code falls through to type-specific fallback paths, such as `Place` for a shower drain. A bidet has no such fallback. Nothing in that branch restores what was removed, so the old mixer remains out of the room and the bidet is left empty.

The fix belongs at the top of the `if (!placed)` branch. Every key in connectorElements2 goes back into Get.CurRoom.RoomObjects and gets back its stored connector. After that the room is exactly as it was before the attempt. The fallback paths further down are meant to find and record again whatever they replace, so restoring first should not cause a double removal. They search the room fresh. I still need to look at those paths to confirm they rediscover the restored objects rather than relying on a stale list.

I could instead defer the removal until a socket has actually been found. The code is built around removing first, probably so the sockets count as free while matching, so that would mean restructuring the matching loop. Putting things back on failure is smaller and keeps the existing order of events.

Order matters when restoring: the object is added to the room first and its connector is reassigned after that. That mirrors how a fitting is normally attached. For a bidet, restoring leaves it with its original mixer, as the user had it. For a shower drain, restoring and then running `Place` lets the fallback do its own replacement as before. I should check that connectorElements2 only holds the removals made for this one object; otherwise fittings removed for an earlier object would be re-added by mistake.

The test needs real catalogue products, because fitting type and sockets come from the Drametro data. I build a tiny catalogue "TST" on disk with a Var and an empty Geo file, initialise DrametroDBManager on it, and register the sanitary object type manager. Each product is a SceneObject with an overridden sanitary type ID and one cached connection point, wrapped in a DrametroObject and a RoomObject. The bidet (type 502001) gets an upright Socket along X/Z and a DefaultConnector location. The existing mixer (102001) has a matching Pin and is attached through a SocketConnector. The set's bidet mixer (102002) has a pin oriented X/Y, lying flat, so it fits no socket.

After invoking ArmatureInsertCommand with that set, the test asserts two things. The old mixer is still in room.RoomObjects, and its connector's Parent is the bidet. Together these pin down both halves of the restoration: presence in the room and the reattached connector.